When a player presses restart partway through a puzzle, the answer button state is not reset properly: old state survives into the new round and corrupts later input. Restart should always give a clean board, so the first moves after a restart behave exactly as they do in a fresh game.

The game code allocates m_answerBtnState only when it is null. It then appends nine zeros in a loop. On a second initialisation, such as a restart, the existing list is kept and nine more entries are appended after the old ones. Code that reads the first nine slots still sees the stale values from before the restart. Clearing the list right after the null check fixes this. It keeps the reuse the code already does, instead of reallocating every time, and leaves the list holding exactly nine zeros whether it is new or reused.

The current test restarts after an undo and a show, and then only inspects the board, so it never exercises stale state. I am extending the command sequence. After the undo it now enters Num1 and OpAdd so that button state is actually dirty, then restarts, then clicks Num3, then shows. The portion before the last "scene " is still checked as before. The new final show should prove that input after a restart works on a clean board.